Several identifiers across the add-ins are misspelled, which makes the code harder to read and search. In the picture-comment code, the local variable holding the comment's shape is spelled "commentShapeToUpadte". Other modules have similar slips, such as a misspelled method name in the sum-by-color utilities and its logged name, and misspelled locals in the card-view, one-color summary and table-merge code. We want these names spelled correctly everywhere they appear. Behaviour must not change at all: same COM calls, same cleanup, same sizing. This is purely a readability and searchability cleanup.

In addPictureComment, a local named commentShapeToUpadte holds the Shape of the cell's comment. The method reads Fill from it, sets Width and Height from an image opened only to read its size, and applies the picture through UserPicture. The finally block then releases it with Marshal.ReleaseComObject and sets it to null. Nothing is wrong functionally. The name is simply misspelled, so anyone grepping for "Update" misses it and the code reads badly.

I am renaming it to commentShapeToUpdate in every place it is used: the declaration, the assignment from commentToUpdate.Shape, the null check, the Fill read, the two size assignments, and the release and nulling in finally. This is a local, so nothing outside the method depends on its name. The only real risk is missing one occurrence, and the compiler would catch that at once. I leave the logic alone, including the order of disposal and the release calls, so COM object lifetimes stay exactly the same.

The same sweep covers similar spelling fixes in other modules. There are locals such as visialbleCells, resutWidth and dalogResult. There is also the internal method GetSeletedDataColumn, and its callers still need a check so that every reference gets renamed too. The logged strings passed to AddException change to match the corrected method name, and I have to accept that this changes log text. Comments like "CalulateItem" and identifiers like PasteBottonWidth are other misspellings I should look at before deciding the scope. For testing, a successful build is the main guard. A quick manual check that a picture comment still sizes to the image and shows it confirms nothing regressed.